The serial utility code has misspelled identifiers. The public method GetComDeciveList, which returns COM devices keyed by port name, is misspelled, and several locals are misspelled or vaguely named. Callers and tests have to reproduce the typo. The names should be corrected and made clear without any change in behaviour.

In SearchPort, ComSearcher calls SerialPortDetector.Instance.GetComDeciveList() into a local named com_devices1. It then copies those entries into com_devices. The refresh pass later reassigns com_devices from the same method inside a try/catch. The method name carries a typo, and "com_devices1" says nothing about why two dictionaries exist. I am renaming the method to GetComDeviceList on the detector, which changes its public API. Because of that, both call sites here, the class doc comment, and the test that calls it and is named after it all need updating together. Anything else in the solution that references the old name still needs a look, since it would stop compiling.

I am renaming the local to detected_devices so it reads as the raw result that gets copied. I am not merging it into com_devices, because I want no change in behaviour. While I am at it, I am also fixing the other misspellings nearby: com_deivce_list, deciced_port_name, _stop_reqest, and the misleading V1_0_3_VERSION constant, whose value is "1.0.5". The existing test should keep asserting that COM6 is the only key, and that properties print only when DebugOut is set.